Admin pages crash with a NullReferenceException when they look up a department name and no row matches. This happens for a deleted or missing department, or for a person without a valid department. The lookup should return an empty name and let the page keep rendering.

Both department-name helpers on AdminPage call DbHelperSQL.GetSingle and then call ToString() on the result. GetSingle probably returns null when the query yields no row or a DBNull value. That can happen when the DeptId no longer exists in SysPersonnelDept, or when the subquery on SysPersonnel finds no person or a person with no department. The ToString() call then throws and the whole page fails. The deptId == 0 case already returns "根" before the query runs, and that stays as it is.

I'll switch both calls to Convert.ToString on the GetSingle result. It returns an empty string for null and for DBNull, and it returns the same text as before when a name exists. Adding explicit null checks would do the same job but is wordier. The string concatenation in the SQL stays untouched here. A test should cover a nonexistent deptId and a person with no department, expect an empty string, and confirm that a valid id still returns its name.